Inverting a sub-object selection changes only which faces, edges or vertices are selected, yet the command reports a heavier update than that. On undo it also reports different flags from the ones it reports on execute. Both directions should report a purely graphical change, matching the other topology commands.

Right now `TopoSelectInvertCmd` returns `TopologyDisplayLevel` from execute. Its undo, which puts the saved selection back into `AbsExec.CurrentSelection`, returns `CommandTypeDisplayAll | SnapTypeGridOrAAGridOrPolar`. Neither fits. Inverting a selection touches no mesh data, so topology-level or snap-related flags probably make the host do extra work, and execute and undo disagree about what happened. `TopoSelectAllCmd` is moving to `GraphicalChangeOnly` for both directions, and I want this command to behave the same way.

I'll return `GraphicalChangeOnly` from both execute and undo. In undo I keep the two-term OR, even though both terms are the same flag, so it stays parallel with the sibling commands being converted. The result is just that one flag. I still need to check that whatever consumes `GraphicalChangeOnly` redraws the selection highlight, because otherwise an inverted selection would not show until the next redraw. A test should run invert, then undo, and check three things: each direction reports only the graphical-change flag, the selection is actually inverted, and undo restores the original selection.